When the TJSData.zip archive is regenerated, the existing zip is deleted before the new one is built. Zip creation errors are silently ignored, so a failure leaves the folder with no archive at all, and the last good copy is lost. This happens both in NavigateWriteIn and in the later save path. A failed rebuild should keep the previous archive intact, and a successful rebuild should still replace it.

Both places work the same way today. They compute zipPath, delete it if it exists, and then call ZipUtil.CreateZipFile932 inside a try whose catch swallows everything. The comments already admit the flaw: if creation throws, the old zip is gone and nothing takes its place. The problem comes from ordering. The delete runs unconditionally before the risky step. I can't just skip the delete, because the other caller's comment suggests the old file has to go so the new archive isn't added onto an existing one.

So I'll build the archive into zipPath plus ".tmp". Before that I clear any stale .tmp left by an earlier failed run, for the same append reason. Only after CreateZipFile932 returns do I delete the real zip and move the temp into place. That delete and move sit inside the try, so the ignore-on-failure behaviour stays the same. One edge case remains. If the build fails partway, the .tmp stays on disk, and the next run removes it. File.Move won't overwrite, which is why the delete comes just before it. The same pattern belongs in the Syougyou caller that writes TJSDATA.ZIP. A test should make zip creation fail and check that the prior TJSData.zip still exists unchanged. It should also check that a successful run leaves a fresh zip and no .tmp file.